User-facing message texts in the persons-in-care code (the dependants tied to an employee) come from an older message holder, Classes.Resources.Messages. The modules around it have different holders: Eroare, EduSal.Message, EduSal.LocalResources.Strings, ClsConst.Error, StringErrorText. This makes messages hard to find, translate and keep consistent. All EDSD_* texts in this area should come from the single shared message resource used across the application. The wording and formatting arguments seen by users should not change. The file should also lose using directives it no longer needs.

Right now the persons-in-care manager builds its messages from Classes.Resources.Messages. The duplicate-CNP check first looks up employees through PersoaneManager.SearchPersoane. If it finds one, it formats EDSD_3273 with that person's Nume and Prenume. If not, it looks up dependants. When the owning employee row exists, it builds an employee fragment from EDSD_1902 (Nume, Prenume, CodAngajat). That fragment is embedded in EDSD_3274, and stays empty when the employee is missing. Two single-row lookups throw a plain Exception with EDSD_3272 whenever rows.Count != 1. That covers both zero matches and several matches.

The need is consolidation. Neighbouring modules are moving their texts to WinSal.Resources.Mesaje under the same EDSD_* keys: ConturiBancare with EDSD_3234 and 3235, the Communication sender with EDSD_3199 to 3201 and EDSD_0246, and Nomenclatures with EDSD_3236. This file should follow. The simplest approach is to keep every key name and only change which class it is read from. That way the string.Format placeholders and argument order stay as they are. I could instead route the texts through a lookup helper such as EngineMessage.GetMessageByID, as one Nomenclatures call does. That would add indirection and is not what the other files here do. I will use direct property access.

Edge cases are about the resource content, not the logic. EDSD_3273 needs two placeholders, EDSD_1902 three, and EDSD_3274 three. If the entries in Mesaje have fewer placeholders than the arguments passed, the extra arguments are silently dropped. If they have more, string.Format throws a FormatException at runtime, so the texts need checking, not just the keys. Each key also has to actually exist in Mesaje, or the build fails. When I switch sources I should also drop the using directives for WinSal.Classes.DataAccess and EduSal.DataAccessLayer.Interface. The Search code still uses DataAccessReader, so I need to confirm it resolves through another import and that nothing else in the file depends on the removed namespaces. Other callers of Classes.Resources.Messages probably remain elsewhere, so deciding whether that class can be retired needs a separate look.

A test should call the duplicate-CNP check in three situations. First, with a CNP that belongs to an employee: expect EDSD_3273 with that name. Second, with a dependant's CNP and a present owner: expect EDSD_3274 containing the EDSD_1902 fragment. Third, with a dependant whose owner is missing: the fragment should be empty. A fourth case should make the single-row select find zero rows and then two rows, and assert that both throw with the EDSD_3272 text.